Several entity wrapper getters and setters under EntityWrappers carry noise: freshly built lists are cleared straight away, temporaries are set to ElementCheckResult.Empty and then overwritten at once, and a boolean test reads "(x == false) == true". Tidy these so the code reads plainly, with no change in behaviour.

In this file, the getter that builds a List<string> from ecuConfigurationList calls Clear() on a list it has only just created. That call does nothing. Further down, the code that removes an entity from codeDescriptorList breaks when "(codeDescriptorList.Remove(entity) == false) == true". That is just "not removed" written in a roundabout way. I simplify it to "!codeDescriptorList.Remove(entity)". Remove still runs exactly once, in the same place, and the break still happens only when it returns false. The nearby comment about keeping the two lists in step and breaking out of the foreach still holds, so I keep it.

The same pattern shows up in sibling wrappers, so I clean them in the same pass. That means the other redundant Clear() calls, the ElementCheckResult temporaries that are declared and then assigned, and the locals that are returned right away. None of this should change behaviour. A test could pin the removal path: when the entity is present, it is removed and the loop continues. When it is absent, the loop breaks.